When a road bed calculation is saved, one soil type value is dropped. The subgrade soil type is written to storage, but a second soil type parameter held by the calculation never is, so it is lost on reload. It should be persisted alongside the existing soil fields.

In this serialization block the code asks the calculation for typed values with TryGetValue and writes each one it finds into the node as an int. The subgrade soil type is read under key lty(818028) and written under lty(818052), and the terrain relief type follows the same pattern. A second TerraType value, under lty(814606), has no matching write, so any calculation that carries it loses that value. The keys are resolved at runtime through lx.aii.lty, and what they mean is unclear from the code. I'm trusting that 814606 and 814584 are the intended input and output pair.

The fix is to copy the existing pattern and reuse the subgradeSoilType out variable. It is only a scratch holder, and every write happens right after its own lookup, so reusing it is harmless. If the key is absent, nothing is written, which matches how the other optional fields behave. The load path probably also needs to read lty(814584) back, and I still need to check that. A test should do a save and reload round trip for a calculation that has both soil types set to different values, and then confirm that neither value overwrites the other.